When the game is built for a channel that has no ad provider, such as Vivo, startup should still reach the start menu without any exception. Players on those channels must be able to get into the game even though ads are never available.

Startup probably assumes every channel has an ad provider, so a lookup or call on it fails for channels without one. VersionInfo.mCurChannel decides the channel, and Vivo is one without ads. I'd rather make the startup path treat "no provider" as a normal case, skipping the ad step, than register a dummy provider for those channels. A dummy would hide the gap and could still let ad-gated buttons offer something that never arrives. Where the provider is looked up and every caller that touches it during startup still need a look, since one unguarded call is enough to stop the menu appearing.

The test sets the channel to Vivo and marks the daily award as taken, so no award dialog gets in the way. It then starts the player and waits five seconds. It should pin down two things: no log line starts with "Exception: ", and the StartUI object exists.